The Oracle symbol loaders still use the old export classification and the old name format. Because of this, they do not line up with the renamed shared API that the rest of the symbol-table code now uses. They should be brought in line so that registration and symbol naming stay consistent across all loaders, including the PL/SQL FOR-loop loader.

OraPlForLoopLoader is exported under PartialAnalysisNames.FullSemanticAnalysis. For a stepped iteration control it builds its SymbolData from the iterand identifier with NameFormat.Full. The shared naming has moved: the export key now sits on NamedDelegateClassification, and the loaders use NameFormat.SimpleQualified for names. The field, parameter, constant, variable, ref cursor, db link and cursor-for-loop loaders all make the same switch. If this loader kept the old names, it would drift from the others, or it would stop building once the old identifiers are gone. I could add aliases on the shared side instead. But renaming at each use site keeps one spelling and matches the other loaders.

The non-stepped branch still yields nothing, and the Priority of 1 stays as it is. What needs a look is whether SimpleQualified gives the same string as Full for a single-part iterand. That seems likely, but I should confirm it. A test should check that a stepped FOR loop still produces exactly one symbol named after the iterand, and that the loader is still discovered under full semantic analysis.